The Individual class still tests its configuration against a bare literal 0 in several places: the single-objective encoding check in the constructors, copy routines, SetObjective, SetFitness and Evaluate, and the integer-gene check when a gene is randomly initialised. Readers have to lean on comments to learn what 0 means, and a reordering of the underlying enums would silently change behaviour. These checks should compare against the named enum values instead, matching the rest of the genetic-algorithm code. Every run should behave exactly as it does today.

Right now Individual decides whether it is in the single-objective case by checking config.Encoding == 0. That check appears in both constructors that allocate the one-element fitness and Genes arrays, in the copy constructor, in CopyFrom, in SetObjective and SetFitness (which throw otherwise), and in Evaluate, where it goes on to compare Variables[0] against ChromosomeState.Maximization. The random gene initialiser also checks config.Constraints[index] == 0 to decide whether to round the drawn value with (int)(x + 0.5). This compiles only because C# lets the literal 0 convert to any enum. Nothing in the code ties that 0 to a named meaning, so the comments carry all of the intent.

I want each of those comparisons to name the member it means. For Encoding that is OperatorPhase.Standard, which the code already sets against OperatorPhase.All. For constraints it is ConstraintSpec.Fixed, the marker for a whole-number gene. The same pattern runs through Chromosome's mutation and initialisation code, SimulatedBinaryCrossover, SimplexOptimizer, the spline driver's Encoding checks and EncodedPopulation's sense check. Several of those also cast the enum to int before comparing to 0, so I'll drop those casts there. In that population code the literal becomes ChromosomeState.Minimization. Changing only Individual would leave the codebase half-converted.

I'm choosing named comparisons over casting to int and keeping 0. A cast still hides the meaning and still breaks if the enum values move. I'm also not adding helper predicates such as an IsInteger(index). That would be a bigger change than the readability problem needs, and the condition is short enough to read at each site.

The key edge case is value equality. This only preserves behaviour if OperatorPhase.Standard and ConstraintSpec.Fixed really hold 0, and I still need to confirm that in the enum declarations. If either is nonzero, encoding and constraint handling would quietly flip. A test should pin this down. With the standard encoding, a new Individual should have a one-element fitness and objective, and SetFitness and SetObjective should succeed. With another encoding they should throw. A gene whose constraint is the integer marker should always come out of random initialisation as a whole number, and the mutation and crossover paths should do the same.